Since LedColourType's default value became NotSet rather than Off, a segmented meter tile whose test colour has never been set now starts out with NotSet instead of Off. A tile with no test colour should still read as off, as it did before.

In SegmentedMeterTileLed, the testColour field has no initializer, so it takes LedColourType's default value. That used to be Off. The enum has been reworked so that its default value is now NotSet, so a fresh tile holds NotSet until someone assigns a test colour. The tile RGB lookup now finds a colour's row by name, and a colour with no row falls to row 0 (black). NotSet would therefore probably still render black, but any code that compares testColour against Off would now behave differently.

The simplest fix is to initialize the field to LedColourType.Off explicitly. I'll add a comment saying why, so nobody strips the initializer as redundant. A similar enum shift, in Gpio.State rather than LedColourType, hits the Gpio state renames in the sync and KVM card code, and those are being handled there. A test should check that a newly built tile reports Off as its test colour before any test colour is set.